The save and load code for storyboard lists names its XmlSerializer `worldSerializer`. That name is probably left over from world serialization code and misleads readers. Local names in the save/load paths should describe what they actually handle. Behaviour must stay exactly the same.

In the StoryboardList save method, the code creates an XmlSerializer for `typeof(StoryboardList)` and stores it in a local called `worldSerializer`. It serializes `this` to the stream, then nulls the local and closes the stream. The load method uses the same name to deserialize into `storyboard` inside a try/finally that closes the stream. It returns null when the stream is null. Nothing here deals with a world, so the name only confuses whoever reads this next. I rename the local to `serializer`, which is the name the narrative list loader already uses. That brings the file in line with its siblings. The local `storyboard` already fits, so it stays.

This is purely a rename of locals. Control flow, the null-stream early returns, the try/finally close and the serialized XML are all unchanged, so no new test is needed. An existing save-then-load round trip of a StoryboardList should still pass as before. I make the same cleanup in the enemy list file, along with a similar naming tidy in the narrative loader and in ProjectileManager's field.